Ending a match against the bot currently breaks when the end score is sent. A bot game has no realtime game session, but the end-of-match step still tries to send the final zeroed score through it. Bot matches should finish cleanly and send nothing.

SendEndScore builds a zeroed score with time "100000". That value sits far above the "0" and "10" sent during play. The method then unconditionally calls backtoryRealtimeGame.SendGameEvent("Score", dataEnd, ignoreWebhook). In a bot game, which is probably started through IEstartRobatGame, there is no realtime game, so backtoryRealtimeGame is null and the call throws a NullReferenceException. I could branch on some "is bot game" flag instead, but the reference itself being null is the real condition that makes the send impossible. Guarding on null covers any path that lacks a session. Building dataEnd is harmless, so the guard only needs to wrap the send.

I'll note in the summary that a bot game sends nothing. The other places that send "Score" while playing probably need the same check, and I should look at them. A test should end a bot match and assert that it doesn't throw. It should also check that an online match still sends the end score.